In the beamer's Draw method, the local variables holding the two center points are named `vector34` and `Vec2`. These names say nothing about what they hold, and `Vec2` breaks the usual local naming style. The method should read clearly, with no change in what it draws.

Draw calls base.Draw. It then computes the beamer's true center with Gen.TrueCenter from its Position, Rotation, RotatedSize and def.Altitude. When ConnectedInductor is not null, it computes the inductor's center the same way and calls GenDraw.DrawLineBetween from the first point to the second in curCol. The logic is fine. The trouble is the two locals: `vector34` is an unclear, numbered name, and `Vec2` is PascalCase and looks like a type name. A reader has to trace the Gen.TrueCenter arguments to work out which point is which.

I'll rename them `beamerCenter` and `inductorCenter`. Everything else stays as it is: the null check, the call order, the draw color and the line direction. Both names are scoped to this method, so nothing else needs to change. No behavioral test applies; a build plus a visual check that the connection line still draws is enough.